The settings menu class is hard to read because every use of BepInEx config types and generic collections is written out with its full namespace. It says BepInEx.Configuration.ConfigEntry<BepInEx.Configuration.KeyboardShortcut>, System.Collections.Generic.List and System.Collections.Generic.HashSet everywhere. The widget helper signatures and the per-tab reset table are noisy and awkward to scan. The file should read cleanly with short type names throughout. Nothing about the menu's behaviour, layout, saved settings or key rebinding should change. This is purely a readability cleanup so later edits to the menu are easier.

Right now the file imports only System and UnityEngine. Everything from BepInEx's configuration namespace is spelled out in full: the rebinding field, the helpers Toggle, ToggleIcon, Slider, IntSlider, both Choice overloads and Key, the KeyboardShortcut created when a key is captured, and every array in TabEntries. The same goes for generic collections: the empty List<InputKey> passed to DisableControlsExcept, the HashSet built from the OS font names, and the List of ConfigEntryBase built from Plugin.UpgradeOn.Values for the last tab. Nothing is broken. The qualified names just make the signatures long and bury the parts that matter, such as the label, range and format arguments.

The fix is to add using directives for System.Collections.Generic and BepInEx.Configuration at the top, then drop the prefixes everywhere. I prefer this to type aliases like "using Entry = ..." because aliases would add names readers have to learn. Plain imports keep the real type names visible and consistent with how BepInEx code is usually written. Nothing should move into another file or get a new abstraction, since the goal is readability with no change in behaviour.

The main risk is name collisions once the namespaces are open. UnityEngine and BepInEx.Configuration both need checking for a type called KeyboardShortcut. Unity's own input types live elsewhere, so I expect the BepInEx one to resolve uniquely, but the compiler will decide that. I also need to confirm that InputKey, which comes from the game, does not clash with anything in BepInEx.Configuration. Likewise, nothing named List or HashSet may be in scope from UnityEngine or the game's assemblies. If any of these turns out ambiguous, the build fails rather than silently binding to the wrong type, so a clean compile is the real check.

A second subtlety is member names inside the class. The private methods Toggle, Slider, Choice and Key share names with nothing in the imported namespaces as types. Since only type names are shortened, method resolution stays the same. The Cyrillic comments and the rest of the logic stay as they are. The per-tab arrays keep the same entries in the same order, so ResetTab resets exactly what it did before. The rebinding path still ignores Escape and still calls Changed() after assigning a new KeyboardShortcut.

Nothing outside this file needs to change, because signatures keep the same types and all helpers are private. Plugin's public ConfigEntry fields are untouched. If other files use the same fully qualified style they could get the same treatment later, but that is not part of this task.

For testing there is no new behaviour to check. The build must succeed with no ambiguity errors, and a quick in-game pass should confirm it. The menu should open, each tab's reset should restore its entries, and rebinding a key should still store the pressed key while Escape cancels. Font selection should still pick the first installed name from Segoe UI, Arial and Tahoma.